Several names in the desktop main window and the favourite card no longer say what they hold, which makes the code harder to read and review. The entry-row variable in the list context menu is called an "action", and the menu builder behind "Neu aus Vorlage" is named as if it were a single action rather than a template submenu. The timestamp dictionary behind the recent view is called "history" though it records entry use. Other fields, such as the generated key-file path and the card's drag state, are named vaguely. Please rename these so that each name matches its meaning, with no change in behaviour.

In the entry list's context handler, the result of FindContextItem is a ListBoxItem, or null when the click does not land on a row. It is stored in a variable called itemAction. That name suggests a menu action, not a row container, and it is then passed as the anchor to OpenContextMenu. The builder NewEntryAction returns a MenuItem headed "Neu aus Vorlage", with IsEnabled tied to Writable and !HasUnsavedEntry(), so it is really the "new from template" menu. I'll rename the variable to entryRow and the builder to NewFromTemplateMenu, and update its three call sites: the empty-area menu, the entry-row menu and the EntryDetail menu.

The field entryHistory is a Dictionary<Guid, DateTimeOffset> that RecordEntryUse fills and preferences.GetEntryUse() reloads. The preference API already speaks of "entry use", so I'll rename the field to entryUse to match. Its readers live in several partial-class files. These include the Recent sort in this file, which uses the null-forgiving entryUse!, the quick-search ordering via GetValueOrDefault, InView, the lock reset that clears it, and the load after unlock. The 500-entry cap and its eviction of the oldest timestamp in RecordEntryUse keep their logic and change only the name. Because it is one partial class, a missed reference would fail to compile, so the compiler is my check. I'll still search for any string or reflection use, which it would not catch.

In the same pass, keyPath becomes createdKeyFilePath, since it is given a path only when KeyFile.CreateAsync runs and is read in create mode. EntryChanged should call EntrySelectionChanged, and that method's declaration, which lives outside these hunks, probably needs renaming too. In FavoriteCard, drag and move become resizeDrag and moveDrag, CreateAppearanceMenu becomes CreateAppearanceFlyout because it returns a Flyout, copyAll becomes copySelection because its header is "Auswahl kopieren", and firstField becomes moveToTopMenu.

Behaviour must stay the same: the same headers, the same enabled conditions and the same item order in each context menu. There is no new logic to test. A successful build plus the existing tests is enough, and I'll spot-check that the recent view still sorts and filters by last use and that the key file created in create mode still protects the new vault.